A few methods in this class store a result in a local variable and then immediately return that variable, which adds noise without adding meaning. Simplify them so they return the computed value directly, keeping their behaviour exactly the same, to make the code easier to read and maintain.

Right now `editPhotoInfo` assigns the result of `FuncPhotoInfo.GetItemString(item, true)` to a local `info` and returns it on the next statement. The method that builds the Documents path does the same thing: it concatenates "C:\\Users\\", `UserName` and "\\Documents\\" into `MyDocuments` and then returns it. Neither temporary is reused, checked or logged, so each one is just an extra line to read past.

I'll return the expression directly in both places. The values and the order of evaluation stay identical, so the change carries no behavioural risk. In the path method I'll keep the `UserName` local and its comment, because it names the value and sits beside the comment about the My Documents folder. The hard-coded drive and folder layout is not something I'm addressing here. No test needs to change. Any existing test of these two methods should still pass, since each should return the same string as before for the same input.